The ShenWang hall's hero details have a bond (fetter) tab, but it never opens. Clicking it should show the group's bond: its skill, its level, its heroes and their unlock condition. Players should be able to level the bond up from that tab.

The UIPathData table maps tab IDs to panel names and prefab paths. The ShenWang details take their IDs from 13003 upward: 13004 is the legend page and 13005 the equipment page. Nothing is registered for the third tab, so the details logic probably can't resolve a panel for the bond tab. I'll add 13006, pointing to ShenWangFetterLogic under UI/ShenWang, following the existing naming pattern. That is better than special-casing a load elsewhere, because the other tabs all go through this table.

DreamLandErrorCode's values need to match what ShenWangDianData.CheckGroupFetterHint returns: 0 means the bond can be unlocked, which the red point uses, and 1 through 5 are the failure causes. Because the bond tab opens first when it can be unlocked, the attribute test must click TabAttr explicitly.

A new test should cover opening the tab, the label values, the CG_Dreamland_Ask sent with Type 7, the level becoming 1, and the condition tip 30300013.